When the reward panel is shown more than once, cards hidden on an earlier showing stay hidden. A later reward with more items then shows too few cards. Every card within the current reward count should be visible, filled with its item, on each showing.

The loop over m_ItemCardManager fills cards whose index is below m_ShowItemData.Count through SetItemIcon. Cards at or past that count go to the else branch, which probably deactivates them, as the comment says they are hidden. The fill branch never turns a card back on, so once a smaller reward hides trailing cards, a later larger reward writes data into inactive objects and they never appear. The comment even states this as intended, but it is the bug.

The fix I'll make is to call gameObject.SetActive(true) on each shown card before setting its icon, and to rewrite the comment to match. Setting the active state per card inside the existing branch keeps show and hide decided in one place. A pass that reactivates every card first would flicker the state for no gain. A test should show a reward with few items, then one with more, and check that each card below the count is active and the rest are inactive.